The device simulator does not keep patient details across an upload and a later download. Its default configuration has no scratchpad, schedule, version or timestamp arrays. An upload also overwrites the device's own version, timestamps and reading count. A fresh simulator instance starts over. Patient info written on upload should read back intact, even from a later simulator instance, so the patient-info flow can be exercised without hardware.

At present, `CreateDefaultConfiguration` builds a `TM250Params` but never allocates `TO250ScratchpadEx`, `schedule`, `downloadParams.version` or `downloadParams.timestamp`. The patient reader therefore finds no scratchpad and falls back to an empty block. The `bpcount` constructor does not set up a configuration at all. `UploadConfig` replaces `m_Configuration` wholesale, so whatever `downloadParams` the host sends wins, even though version, timestamps and reading count belong to the device. Each new instance also rebuilds the default, which throws away an earlier upload.

I allocate the arrays with device-sized lengths: a scratchpad of 1024 − 44 − 34 − 22 = 924 chars, which matches the writer's length; 6·5·1 schedule entries; a 7-char version; and 5 timestamps. The `bpcount` constructor now calls the default builder too. In `UploadConfig` I copy the current `downloadParams` onto the incoming parameters before storing them. To share the configuration between instances, I skip rebuilding when a scratchpad already exists; I still need to check that `m_Configuration` really is static for this to work. One limit remains: an uploaded configuration with a null scratchpad would be overwritten by the next instance's default. Tests should check three things. Patient info written via `PatientInfoWriter` and uploaded reads back equal from a new instance. `downloadParams` is unchanged by an upload. A first instance starts with a 924-char scratchpad.